Callers of the dialog helpers reach the combo box inside a drop-down that `AddDropDown` returns through inconsistent, method-style accessors. This file uses `GetComboBox()`, while other screens use differently named calls for the same thing. That makes the dialog code hard to read and easy to get wrong.

Callers should get that combo box through one plain, consistently named member, the same one the combo fields already offer. `IconButton` should also resolve unambiguously to the Dialogs control in every screen that builds these dialogs. Dialog behaviour must not change.

Every drop-down in this file is built the same way. `dialog.AddDropDown(...)` gets a label, a list, a width weight, a preselected item, a flag, `GetString3()` and null. The call then chains `GetComboBox()` to get the `ComboBox` it holds. That happens in five places: the class picker, the exam-type picker, the class and exam-type pair in the custom filter, and the subject picker. In the filter, the exam-type box is only created when `hasTheoryBank` is true. The returned field type is being moved from accessor methods to properties. Other callers currently reach the same combo through an unclear `ctx()` call or a `Selector()` method, and other controls are getting the same treatment: `ReserveImageSpace`, `PageSize`, `MinSelection` and so on. So the fix here is to read the shared property instead of calling `GetComboBox()`, matching what combo fields expose elsewhere. Keeping a `GetComboBox()` wrapper would leave two names for one thing, which is exactly the inconsistency I'm removing.

Nothing else about these dialogs should change. The preselected values stay `classes[0]`, `examTypes[0]` and `subjects[0]`. In the filter, the empty entry is still inserted at the front so the filter can match any class. The existing comment still holds: an empty class list throws when it indexes `classes[0]`. That behaviour stays as it is and is not part of this work. The `hasTheoryBank` branch still decides whether `examTypeBox` gets assigned at all.

This file imports several namespaces, including Dialogs, NiceViews and ZenteVia. Probably more than one of them exposes a type named `IconButton`. Other screens building these dialogs are adding an alias that pins `IconButton` to `Dialogs.IconButton`, and I add the same alias here so the name resolves consistently. The rest of the project's callers of `AddDropDown` and of the old accessors still need a sweep, since any leftover `GetComboBox()` call will fail to build.

Tests should pin down that the property returns the very combo box added to the dialog, not a copy. Reading `SelectedItem`, or attaching handlers through it, should then affect the visible control. Each dialog should still open with its first item preselected. In the filter without a theory bank, no exam-type drop-down should be added.